Nothing checks that the server manager leaves the app server's SSLMethod alone when someone opens the TLS tab without changing anything. A configured value such as TLSv1.2 in the [JadeAppServer] section of the Jade ini must survive. Silent rewriting would change how the server negotiates TLS.

A neighbouring test already guards a similar case. It runs the manager through ServerBase.Run, waits with WaitForServerForm, closes it, and then reads the ini back through server.Ini to confirm that MethodCacheLimit stays "64M". I want the same protection for the TLS tab. When that tab loads, it probably fills its controls from SSLMethod, and it might write a normalised or default value back. No production code changes here. This is a regression test that pins the current behaviour.

To seed the value, I rewrite server.JadeIni with File.ReadAllText and File.WriteAllText, so the file needs a using for System.IO. I insert SSLMethod=TLSv1.2 straight after the [JadeAppServer] header. If the test ini has no such header, the Replace does nothing and the test proves nothing, so I still need to confirm that the template contains that section. I pick TLSv1.2 deliberately rather than whatever the tab might show by default, so an overwrite on load would be caught. The manager is started with --tab=TLS so the tab actually gets opened. The assertion reads the key back after the dialog closes.